When the sequences file opens directly with a "SEQUENCE " line, the loader skips that first sequence whenever a later one follows, so it never plays and the logged count is one short. Every declared sequence should load, whatever line it starts on.

Today the loader searches for "\nSEQUENCE " and keeps everything after that newline. A header on the very first line has no newline in front of it. The search then hits the second sequence and throws away the first, including its body. It only works when some preamble text comes first, or when the file holds a single sequence: then IndexOf gives -1 and the whole file is kept. The simplest fix that keeps the current approach is to put a newline in front of the text before searching. A header at position 0 then matches at index 0, and the +1 skips exactly that added character. I am not adding a separate StartsWith branch.

One edge case needs care. When no line starts with "SEQUENCE ", the result now keeps the added leading newline. I still need to check whether the no-header fallback or the parsing after Split trims it. A test should cover a file starting with two sequences, one with preamble text before them, and one with no header at all, and check that the logged sequence count matches in each case.